The test suite has no way to put rows straight into the outside registers: clients and representatives in PostgreSQL ("SIG"), and releases and error logs in MySQL ("site_db"). Tests for the client consultation and error-log screens need those rows seeded before they run. Otherwise the screens' filtering and masking cannot be checked against known data.

The test helper class already has `Arquivo` for locating files and reflection helpers, `Campo` and `DefineCampo`, for private fields. It has nothing that runs raw SQL against the two outside databases. A new test class seeding SA3010 and SA1010 in PostgreSQL, and clientes_base, atualiza_versoes and clientes_errorlog_regs in MySQL, needs that. I am also adding filtering by client code, razão social and nome fantasia to the error-log screen, which is what those rows will exercise.

I will add two small static methods that each open a connection and run one ExecuteNonQuery on the given text. I will use Npgsql for PostgreSQL and MySql.Data for MySQL. The connection strings are read from Config.ini, section ConfigBD, keys ConexaoPostgreSQL and ConexaoMySQL, so the tests hit the same databases the application is configured for. Probably the test project needs package references for Npgsql and MySql.Data, and that still needs a check. I am not going through the application's own data classes, because tests should insert exactly the fixture rows without extra logic. Several statements are joined with semicolons into one command text, so both providers must accept multi-statement batches; MySQL may need that enabled in the connection string. The tests should pin down that active clients only, in a given order, come back with masked CNPJ/CPF and plan names, and that the error-log filters return the matching rows.